Text validation by type accepts values it should reject. The email check passes any text that merely contains an address, such as "ann@example.com, bob". The decimal check lets any character act as the separator, not just a dot or comma. A malformed custom pattern throws instead of just failing validation. The whole value should have to match, and a bad pattern should count as "no match".

In this controller's validation method, the `TextType.EmailAddress` pattern has no `^` or `$`, and its own comment says so. `Regex.IsMatch` therefore succeeds when any substring looks like an address. The `TextType.Decimal` pattern has an unescaped `.` in the `(|.\d*[0-9]|...)` alternative, which means any character. So "12x5" counts as a decimal, when only a dot or a comma was meant. I anchor the email pattern with `^` and `$` and escape the dot. Anchoring is the right fix because the other types, such as SSN and Currency, are already anchored. The final `IsMatch` call can also throw `ArgumentException` when a pattern cannot be parsed, probably from the custom pattern path. Rather than let that escape, I catch it and return false, so a broken pattern simply matches nothing.

The same email pattern and the same `IsMatch` call also live in a helper under `ZalvoVia.Mvc.Host.Helpers` and in the masked text box component, so those change together. The component also stops flagging an empty value, so an optional field stays valid. A test should check that an empty email field gives no issues and that "ann@example.com, bob" gives exactly one issue, "Please enter valid EmailAddress".